Choosing Radio TA-200, TA-300 or TA-400 from the model menu does nothing today. The click is accepted, but no question is asked, the model does not change and the menu selection stays where it was. These three radios should behave like the other models in the menu. The user is asked whether to go ahead, the program switches to the chosen model when they agree and marks it as current, and nothing changes when they decline. Without this, TA-series radios cannot be programmed from the menu.

The handlers ToolStripMenuItemTA200_Click, ToolStripMenuItemTA300_Click and ToolStripMenuItemTA400_Click have empty bodies, so the menu items are wired to nothing. The building blocks already exist in this form. QuestionChangeModel asks the user and returns a DialogResult. ChangeModelType takes a Data.ModelType and a boolean. CurrentModelSelect takes the sender and marks the chosen menu item. The fix is to call these in the same order the other model items probably use, and not to invent a separate path for the TA series.

The one subtle part is how the answer is read, because it depends on ETPData.KeyData.ProgramKind. For ProgramType.User, a No answer aborts. For ProgramType.Admin, No is a real choice and only Cancel aborts. After that gate, Yes passes true to ChangeModelType and any other result passes false. That is how an Admin answering No still switches model, through the false branch. The exact meaning of the flag belongs to ChangeModelType and is worth checking there, but I keep the mapping the same so all model items act alike. CurrentModelSelect runs only after a successful change, so a declined switch leaves the menu check alone. I would rather pull the repeated block into one helper that takes the model type. But I keep each handler's body inline for now, matching the surrounding handlers, and leave that clean-up for a pass over all of them.

Nothing else should have to change as long as Data.ModelType already defines TA200, TA300 and TA400; I need to confirm that. A UI test should click each TA item. It should answer the question with Yes and check that the status-bar model name and the checked menu item follow the new model. It should also answer No as a user and check that the model and the menu state stay unchanged.